On the song select screen, a song whose rank in the current mode is E looks exactly like a song that has never been played: the rank badge is hidden and the "played" background is used. A player who earns an E loses that result from view. Unplayed songs need their own state, separate from a real E rank, so the button shows a badge for every rank a player earned. Mode selection and rate display should keep working as before.

Today UpdateView picks the Easy or Hard background and rank-background sprites from ModePref.mode compared against MODE.Easy. It reads EasyRank or HardRank for the current song. For an Available song it treats SongRank.E as the blank, unplayed state: it shows BlankSong and sets sptPlayed. So E doubles as both a grade and "no grade", and the two cannot be told apart. The clean fix is a distinct rank value, None, meaning never played. The blank branch then tests for None, and E falls through to the ranked path like any other grade. I would rather not add a separate "played" flag next to the rank, because the rank already carries that state and a second field could drift out of sync with it.

The mode enum is probably being nested inside ModePref as ModePref.Mode alongside this rework, so every MODE.Easy comparison here moves to ModePref.Mode.Easy. That covers the sprite choice, the rank choice and the RateText line. The DanceTree.Song.SongRank enum needs the None member. Code that saves, loads or defaults ranks probably has to start unplayed songs at None rather than E, and other readers of MODE or SongRank still need a look. A test should check three things: a None rank shows BlankSong with sptPlayed, an E rank shows RankedSong, and Easy versus Hard still selects the matching sprites and rate.